The integer target in the grid-generation script is named as if every round asks for "greater than" numbers, but it isn't used that way. The same value drives "Less than" questions when levelSelect is 1, and for type 1 levels the wording is reversed. It also bounds both the lower and the higher tile ranges. Anyone reading the code is misled about what the value means, which makes the question-text and range logic harder to follow and easy to get wrong. Please give it a neutral name that says it is the round's target number, with no change in behaviour.

The script keeps a private int, GreaterThanNo, that starts at 10 and is reassigned per level type. For type 1 it is drawn from Random.Range(-20, 20) and redrawn while it equals zero. For type 3 it comes from Random.Range(20, 50), and for type 4 from Random.Range(100, 1200). It is then added to NumArray, unless the level is type 2, where decimalValue is added instead. It is also shown in QuestionText as either "Greater than" or "Less than", depending on levelSelect and whether typeOfLevel is 1. The two tile-number routines use it as a pivot. One draws GreaterNo above it and LessNo below it for the positive types. The other builds ranges scaled by ten on either side, with separate branches for a negative target.

So the name describes only one of the roles this value plays. Half the question strings say "Less than", and the pivot produces both the higher and the lower tiles. The value is simply the round's target. I'll rename it to targetNo, which fits every use without implying a direction.

The code suggests another option: split it into separate "greater" and "less" fields, or read the intent from levelSelect at each use site. That would add state and branches to logic that is already tangled by the reversed type 1 wording. It would also create a risk of the two values drifting apart. There is really only one number per round, so a single, neutrally named field is the honest model. I'm also not touching the Debug.Log message text or the comparisons, so this stays a pure rename and introduces no behavioural change to review.

Scope is small. The field has no access modifier, so it is private and not public. It has no SerializeField attribute, so Unity shouldn't be storing a value for it in scenes or prefabs, and renaming it shouldn't lose Inspector data. I should still search the project for the old name in case another script or a reflection-based lookup refers to it, though a private field makes that unlikely. Every use inside this file has to change together: the initial declaration, the type 1 do/while and its zero-exclusion condition, types 3 and 4, the log line, the NumArray insertion, all four QuestionText assignments, and both range-generation methods, including the negative-target branches. The local variable GreaterNo is a different identifier and keeps its name, and so does decimalValue.

A few edge cases deserve a careful look so the rename doesn't accidentally change anything. The zero check in type 1 must still test the renamed field, or the loop would spin on a stale condition. The negative branches rely on sign tests of the same value that was just randomised, so I'll make sure each one refers to the field and not to a look-alike local. For type 2 the field keeps whatever value it last held, and that value still appears in the "Greater than"/"Less than" text before the type 2 block runs. That is existing behaviour and the rename doesn't touch it.

A test should confirm that output is identical before and after, given a fixed random seed. For each level type and each levelSelect value, it should check the same QuestionText string, the same first entry in NumArray, and the same split of tile numbers below and above the target. It should also confirm that type 1 never yields a target of zero.